When a voice command module (7802) is added to a panel and a site's voice commands still use the 520 Hz tone, the user is asked whether those tones should default to ANSI. Answering OK resets them to None, not to ANSI. That contradicts the question and leaves commands with no tone. OK should set them to ANSI.

In the UI code that handles the 520 Hz question, the loop over rowsFound writes eToneSelection.None into each matching row's ToneSelection, and its comment says so. The question the user confirms promises ANSI, so the code and the prompt disagree. The fix is to write eToneSelection.VoiceAnsi instead and update the comment. It keeps the same Convert.ToUInt16 conversion the existing line uses. Only the value written changes. How rows are matched and the surrounding exception handling stay as they are. I still need to check the cancel path, but it probably leaves the rows untouched.

For the test I open a written SED configuration in the main window. I pick site 1's VoiceCommandStructure row with VoiceCommandId 3 and set its ToneSelection to ASCALE520. I queue an OK answer and then add a Voice7802Device module. I capture the row's ToneSelection after the add and compare it as an integer to VoiceAnsi. Comparing with Convert.ToInt32 avoids problems with the column type, which may be byte or ushort. I also assert that awaited_p is empty, so every queued dialog answer was used and no unexpected prompt appeared.